The fight screen and its game-over overlay are built as plain objects. Nothing records that, while showing, they hide everything the canvas drew before them. A test driving the UI can therefore still press controls that a real player could not reach under these panels. Mark both panels as covering the canvas.

Right now the scene builder creates FightPanel under the canvas and GameOver inside the fight panel with Kit.Obj, hidden until needed. In Unity the later-drawn panel sits on top, and its image blocks the pointer. The scene description keeps no note of that. So Player, when it looks for a clickable button, can't tell that a button on the map or menu behind the fight is covered. Other screens are getting the same marker: the story panels, the main menu, out-of-age and not-in-sect. I'll call Kit.Cover(panel, canvas) and Kit.Cover(gameOver, canvas).

GameOver is nested in the fight panel, but it should cover the whole canvas, not just the fight panel. Its target is therefore canvas, not p. Player.Covered only counts a cover whose object is active in the hierarchy, and only objects drawn before it, so the hidden panels block nothing until shown. A test should check that during a fight, map buttons count as covered, and that after GameOver shows, the fight's own buttons are covered as well.